In the documents form, after editing a reference ("Verweis bearbeiten") and saving, the grid is not brought up to date correctly. Calling the insert routine for an existing document probably shows the entry twice or leaves stale values. After a successful save, the list should show the current stored state.

Right now, in frmDokumente, when the edit dialog returns OK and oFrm.oResult.bSave is true, the code calls mInsertDocument(oDoc). Then it shows the success message. By its name, mInsertDocument adds a document row. The document being edited already has a row, so this most likely adds a duplicate rather than updating the existing one. It may also pass data that the dialog did not write back into oDoc. I will confirm how mInsertDocument behaves before I rely on that.

I could find the existing row and patch its cells, the way mDelete in the related times form finds a row by ID. Reloading everything through mEinlesenDaten is simpler, and it also covers fields the dialog may have changed that oDoc does not carry. The cost is a full reload and probably the loss of the current selection, which is acceptable after an explicit save. The failure branch stays as it is. A test should edit an entry, save, and check that the grid still has one row for it and that the row shows the new values.